When an update of a Test Property document is cancelled in the before-update handler, either because loading the form data fails or because an exception is thrown, the form stays frozen. The user is left with a form that no longer redraws. Cancelled updates should leave the form unfrozen and usable, as successful updates do.

The before-update handler stores the current form in tempForm, calls Freeze(true), creates tempUdo and calls LoadToFormBeforeUpdate. The comment says the form is unfrozen only in OnFormDataUpdateAfter. When LoadToFormBeforeUpdate returns false, or when anything throws, the handler calls SetBubbleEvent(false, ...) and so cancels the update. In that case the after-update handler probably never runs, so nothing unfreezes the form. The fix is to call Freeze(false) on both cancel paths, right where SetBubbleEvent(false) is set, and to update the comment to say the form is also unfrozen here on cancellation.

I could wrap it all in a finally block instead. That won't work, because the success path has to stay frozen until OnFormDataUpdateAfter. In the catch block, tempForm may be null if the exception came from reading CurrentForm. It may also still hold a form from an earlier run, so the null guard is not complete protection. A test should check that a failed load and a thrown exception each leave the form unfrozen with the bubble event false, and that a successful load leaves it frozen.